When serialization fails during an export, the method logs the error and returns a serialization error. The export file it already opened stays behind on the device, partial or empty. A failed export should leave no file behind, so nobody mistakes it for a valid export.

Each of the three export paths works the same way. It opens `writer` on `exportFile`, then serializes inside a try. If serialization throws, the catch logs with the "SER" tag and returns `ExportError.Serialization` before `writer.Write(data)` ever runs. The writer probably already created the file, so the early return leaves an empty or truncated file on disk. It may also leave the handle open until the surrounding cleanup runs, and that still needs a look.

My fix is to close the writer inside each catch and then delete `exportFile` before returning. The order matters: on Windows CE an open handle blocks deletion. I'm putting this in each catch rather than in a shared finally, because success must keep the file and only this branch should discard it. The later Close from the surrounding using block or explicit call should be harmless on an already-closed writer, but I need to confirm that. All three methods need the same change. A test should force a serialization failure and check that the return value is `ExportError.Serialization` and that no file exists at the export path afterwards.